Updating a workspace through the admin endpoint rejects valid requests with a validation error, because the workspace id comes from the route rather than the body. The same happens on related workspace and role endpoints. Valid updates should succeed, and bad input should still be refused.

Today `UpdateWorkspace` in `AdminWorkspaceController` binds `UpdateWorkspaceCommand` from the body. Only inside the action does it set `command.Id = id` and pass the command to `Sender.Send`. The FluentValidation auto-validation filter runs on the bound parameter before the action body executes. At that point `Id` is still empty, so a validator rule on `Id` probably fails and the request gets a 400 before the route value is ever copied in. The workspace and role endpoints that fill in ids or keys from the route have the same problem.

I could loosen the validator so `Id` is optional. That would weaken it wherever else it runs. Instead, I'll mark this body parameter with `AutoValidateNever`, so the command is validated once it is complete. I still need to check that `Sender.Send` runs the validators through a pipeline behaviour. Otherwise invalid bodies would go through unchecked.

A test should pin down three things:
- A PUT to `workspaces/{id}` with a valid body returns 200 and the updated workspace.
- An invalid body is still refused.
- An unknown id fails as it does now.